The wrapper accessors that trace native calls store the id returned by InteropTrace.Log.BeginNativeCall under different local names depending on the file. Some use __native_traceId, others use __marshalingInfo_handle. The second name is misleading because the value is a long call id, not a handle. The inconsistency makes the Begin/End trace pairing harder to read and review across the wrappers. I want one short, accurate name for this local in every wrapper, with no change in behaviour. Tracing, error checking and result handling should stay exactly as they are.

Every traced accessor follows the same shape. It declares an error handle and a long local, and it assigns that local from InteropTrace.Log.BeginNativeCall with the native entry point name and either Handle or IntPtr.Zero. It makes the native call, then passes the same local to InteropTrace.Log.EndNativeCall along with the result handle (or IntPtr.Zero for strings and setters) and the error handle. After that come GC.KeepAlive and Interop.CheckError. The only job of the long local is to carry the id from Begin to End so the two log entries can be matched.

The naming problem is that the local has two spellings. In the ExportVectorTilesJob and ExportTileCacheTask wrappers it is __native_traceId. In MobileBasemapLayer and MinMaxStretchParameters it is __marshalingInfo_handle. The second name suggests a native handle or some marshaling state. Anyone reading a trace pair next to real handles like __result_native and __outErrorHandle_native could easily think it is one of them. The double-underscore prefixes also add noise without telling the reader anything. I'm renaming both spellings to callId. It says what the value is: the id of one traced call. It reads cleanly in both the BeginNativeCall assignment and the EndNativeCall argument.

I considered standardising on __native_traceId, since it is already the more common and more accurate of the two. But the leading underscores are only a collision-avoidance habit, and "trace id" is less precise than "call id" for something scoped to a single Begin/End pair. A short plain name fits the surrounding code better. The rename is purely local. The declaration and its two uses sit inside one getter, setter or constructor body, so nothing outside the method can observe the name.

The one real risk with a plain identifier is collision. The underscored names were very unlikely to clash with a method parameter or another local, but callId could. Before renaming, I need to check each method where I apply it for a parameter or local already called callId. Any clash would be a compile error, not a silent behaviour change, which makes it easy to catch. I also have to keep the exact argument order and values passed to EndNativeCall. The string accessors keep passing IntPtr.Zero as the traced result. In getItemResourceCachePath and the MobileBasemapLayer path getter, the string conversion still happens before the error check. I am not touching any of that ordering, and the comments describing it stay accurate.

Beyond the files I'm editing, other wrappers in the same namespace probably use one of the two old spellings as well. They need a look so the name ends up uniform everywhere, rather than adding a third variant to the mix. Tabs versus spaces differ between the files. I'll keep each file's existing indentation so the change stays readable and limited to the identifier.

Since behaviour should not change, the main check is that everything still compiles. A test around InteropTrace should confirm that each traced call's EndNativeCall receives the same id that BeginNativeCall returned, so Begin/End entries stay paired. It should also confirm that the result handle is recorded for object-returning accessors and IntPtr.Zero for string accessors and setters. That would catch a slip where the wrong local is passed to EndNativeCall during the rename.